Parse-failure reports in the IFC import code all use `Obtevia.Messages.Type.ERROR`. That all-caps member name breaks the PascalCase convention the rest of the public API follows. It also stands out to anyone writing code against the messages API, in handlers and filters alike.

The message severity should be spelled `Obtevia.Messages.Type.Error`. Every importer across the Ifc2x3, Ifc4 and Ifc4x3Add2 schemas should use that spelling. Import behaviour must not change: the same failures are reported with the same text and severity, the fields still fall back to NULL, and the success flag still turns false.

In the IfcSweptDiskSolid reader, five fields are parsed with `ImportIO.TryFromIfcString`: directrix, radius, inner radius, start parameter and end parameter. On each failure the code sets `success` to false and calls `Obtevia.Messages.Handle` with `Type.ERROR`. The message names the entity, its id, the expected entry type and the raw text. The field then becomes a NULL entry. For the directrix that is `IfcId.Null`; for the doubles it is `default`. Parsing continues so that every bad field is reported and an entity is still built. None of that logic needs to move. Only the severity identifier is the problem.

The cause is the name of the severity member itself. `ERROR` is the odd one out against normal C# enum naming. Every importer refers to it directly, so the spelling leaks into a very large number of places. The wanted spelling is `Error`, and this file plus the other readers must follow it. I see it used in IfcBorehole, IfcPath, IfcPlane, IfcCsgSolid, IfcConnectedFaceSet, IfcFaceBasedSurfaceModel, IfcPolyLoop and the draughting pre-defined colour and curve font readers.

I could keep `ERROR` as an obsolete alias of `Error` and migrate call sites gradually. That would leave two spellings of the same severity living side by side. Code that switches on the type could also end up with duplicate-case confusion. Renaming outright and updating every call site in one sweep is cleaner. The compiler then finds any site I miss, instead of it quietly surviving under the old name.

The edge cases are about spelling variants at the call sites rather than runtime behaviour. Some readers write `global::Obtevia.Messages.Type.ERROR`. At least one calls `Messages.Handle` unqualified but still spells out `Obtevia.Messages.Type.ERROR`. A plain search for `Obtevia.Messages.Type.ERROR` matches all of these, but I also need to check for any `using static` or aliased forms that would slip past it. The other severities in the same enum probably deserve a look, so the naming ends up consistent rather than fixing just one member. Any external consumers that compare against the old name will need updating too.

Testing mostly comes down to the whole solution compiling with the old member gone. Beyond that, a test should feed IfcSweptDiskSolid a record with an unparsable field, for example a non-numeric radius. It should assert that the returned flag is false, the field is a NULL entry, and exactly one message of type `Error` is raised. That message should carry the existing text "IfcSweptDiskSolid … : Cannot parse Entry<double> from …". This pins down that only the identifier changed, not the reporting.